When a drawing is printed on Mono, the labels, legend text and axis text come out in the wrong place on the page. Sometimes they land well away from the lines they describe, or off the drawing altogether. The lines themselves print correctly, and the same drawing looks right on screen. Printed text should sit exactly where it does on screen, relative to the geometry: aligned the same way, with the legend frame still sized to fit its text. Screen output must not change. Printouts are what people hand over, so misplaced text makes them unusable.

Today clsDrawObject.Plot takes a screen flag and a printer flag, and its summary says openly that the two make no difference. All text goes through the shared helper SkrivText. That helper measures the string with g.MeasureString, shifts x by the width for centre or right alignment, shifts z by the ascent from the font family's cell metrics, clamps the point with Klamp, and then calls g.DrawString. The eLegendRam case also calls g.MeasureString directly to size the frame around the legend labels.

The trouble is that Mono's printer Graphics does not apply the page and world transform to DrawString the way it does to line and rectangle drawing. Lines follow the transform and text does not, so text drifts off the drawing. On screen the two agree, which is why the bug only shows up when printing.

My fix is to stop relying on DrawString for the printer. I build the text as a GraphicsPath with AddString, translate it to the clamped point, and fill it with the brush. A filled path is plain geometry, so it goes through the same transform as the lines. I considered undoing the transform by hand and calling DrawString in device coordinates. That would mean copying the translate, scale and state handling that Plot already does, and guessing exactly what Mono gets wrong. The outline approach avoids both. To keep screen output identical, I only use outlines when printing. Plot will record bPrinter in a member field that SkrivText reads, so SkrivText can no longer be Shared. It is the only caller I know of inside this class, but I still need to check that nothing else calls it as a shared method.

Measurement has to match the drawing method, or the alignment goes wrong. If I fill a path but measure with MeasureString, right and centre alignment will be off by MeasureString's padding and by Mono's measuring quirks. So I will send every measurement through one helper. On the printer it takes the width from the right edge of the path's bounds. For height it uses the font family's line spacing scaled by font.Size, which is consistent with the ascent maths already in SkrivText. On screen it falls back to MeasureString, so nothing there moves. The eLegendRam width should go through the same helper so the frame keeps hugging the labels when printed.

There are some edge cases. I pass AddString font.Size as the em size, and I assume the font is built in the drawing units. That matches how DrawString treats font.Size under the same transform, though the GraphicsUnit of the fonts created in Plot still needs a look. I also force FontStyle.Regular for the path; the existing ascent code already assumes Regular, so bold or italic fonts would lose their style. I use StringFormat.GenericDefault to keep the layout close to DrawString's default. Empty strings and NaN coordinates still return early before any path is built, and I will dispose the path and matrix with Using.

A test should print, or render through the printer branch, a legend and an axis label with left, centre and right alignment. It should check that each text's bounds fall where the screen rendering puts them, relative to the lines, and that the legend frame contains the widest label. It should also confirm that screen rendering with bPrinter false is unchanged.